When the theme list is downloaded again over an older local copy that is longer, the new content is written over the start of the old file and the old tail stays behind. This leaves a corrupted theme list. The refreshed list should fully replace the stale one, and the tests should catch any regression.

The download opens the local file with FileMode.OpenOrCreate and writes the fetched bytes into it. OpenOrCreate keeps the existing length, so a shorter download leaves the older file's trailing bytes in place. The real fix is to open it with FileMode.Create, which truncates. Seeking or setting the length after writing would also work, but it is more fragile. While I'm in that code, the catch block should close and remove the "_movingnotesmod_c1" stream so a failed download doesn't leave the file handle open.

The existing test setup deletes olthmsData.csv before the run. That hides the bug, because a missing file behaves the same under either mode. So the setup should stop deleting it. Instead it should write the stub server's list followed by 500 extra 'x' characters. A correct download then has to shrink the file. The later assertions on the theme data probably catch leftover junk, but I still need to check that they compare the whole file content.